The generated data class for message-assist phrases spells each column name (PhraseID, PhraseName, PhraseText, OneClickAction) as a separate string literal. The same name is repeated in typed getters and setters, string accessors, command parameter bindings, where clauses and aggregates. A typo or rename in one place compiles cleanly and only fails at run time. I want every reference to a column in this class to come from one authoritative name, the same way the image, reply and folder-rule classes are being handled. Behaviour must stay exactly the same.

Right now every accessor in this phrase entity passes a hard-coded string to the dOOdads base methods. PhraseID goes through Getlong and Setlong, PhraseName and PhraseText through Getstring and Setstring, and OneClickAction through Getbool and Setbool. The s_ string accessors repeat the same literals four times each: once for IsColumnNull, once for the Get...AsString call and once for the Set...AsString call, plus SetColumnNull when the incoming value is exactly string.Empty. The literals turn up again in the command builders as p.SourceColumn, and in the nested where and aggregate clause classes as the first argument to WhereParameter and AggregateParameter.

The need is about keeping things in step. Each column name appears many times as free text, and the compiler checks none of it. If a column is renamed, or one occurrence is mistyped, the error only shows up as a missing-column failure on the DataRow or a bad parameter binding when that path runs. The image, reply and folder-rule entities are being moved over in the same pass, so this class should match them.

I'll replace each literal with the matching member of ColumnNames. That class probably already sits in this file next to the Parameters class that the clauses reach through _MsgAssistPhrase.Parameters, but I need to confirm it is there and that it has all four members. I prefer this to routing names through the Parameters objects, because those carry SQLite types and placeholder names rather than bare column names. It is also simpler than adding new lookup helpers. Only the argument changes: the method called, the null check and the assignment back to the typed property all stay as they are.

The main edge case is whether the names are exactly equal. Each ColumnNames value must match the old literal character for character, casing included. DataTable column lookup and SourceColumn mapping depend on that string, so any difference silently changes behaviour. Scope needs checking too. The where and aggregate clause code sits in nested classes, and I expect the simple name ColumnNames to resolve there through the enclosing type. If it doesn't, I'll qualify it the same way Parameters is qualified. The string accessors must keep treating only the exact empty string as NULL. I'm not touching that condition.

Beyond this file, the sibling entities get the same treatment so the pattern stays uniform. I'll look for any other hand-written code that builds these column strings itself. It could use the same constants, but nothing there needs to change for this to compile.

A test should pin down that behaviour is unchanged. Set and read back each typed property. Confirm that assigning string.Empty to each s_ property leaves the column null and that the getter then returns string.Empty. Check that the insert and update commands bind SourceColumn to the expected column names. Finally, confirm that a where filter and an aggregate on each column produce the same query text as before.